The score submission code builds two statistic updates, one for the daily challenge and one for the global leaderboard, but the variables are called "stat" and "stat2". That makes it easy to mix them up. Please give them clear names that show which leaderboard each one feeds. Behaviour should stay exactly the same.

Right now the method in GameManager creates a StatisticUpdate named "stat" for "Daily challenge" and another named "stat2" for "Global leaderboard". Each gets the same score and is added to request.Statistics. The generic names tell a reader nothing. If someone later adds a third statistic or changes one value, it is easy to edit the wrong object. I'm renaming them to dailyStat and globalStat so each name matches its StatisticName string.

It's a pure rename. The statistic names, the values, the order of the Add calls and the comment about failures being only logged all stay as they are. Both variables are locals inside this method, so nothing outside it should refer to them. I'll still check that the file compiles with no leftover uses of "stat" or "stat2". No new test is needed. If one already covers the request, it should still see two entries, in the same order, with the same names and the same score.